The table list controller doesn't build as it stands. It calls library-service functions that the host interop doesn't always export. It passes table handles to the refresh helpers as pointers, but those helpers take numeric handles. It also refers to behaviour it never defines. I want the controller to compile in both builds. The pane should follow the host: update when tables open, close or are renamed, or when the selection changes, and resize with its window. It should support Select All, a new map window from the selected tables, Compare Structure, and View Metadata for a table handle from the layer control.

The controller leans on the host interop in two ways that don't hold up. First, several places ask Module1 whether the library service is enabled and what its interaction mode is. These are the view refresh that sets IsLibraryServiceEnabled, Add to Library, the private View Metadata, and the LibraryServiceChanged handler. Those entry points probably aren't present in every build of Module1. Second, RefreshTable takes the TableHandle UIntPtr of a WFS, linked/DBMS or FME table and passes ToPointer() straight into the GetMBFor…Refresh helpers. The helpers in TlvModelOps take a uint handle, which is what the new tests call them with, so the void* no longer fits.

For the library service I'm guarding each use with MODULE1_EXPORTS rather than adding a runtime check. There is nothing to call when the export is missing, so a runtime test can't help. In a build without it, the view still gets IsLibraryServiceEnabled cleared to false before the guarded block, so the flag stays off. Add to Library, the parameterless View Metadata and LibraryServiceChanged become no-ops, including the "not enabled" message from resource 738. I think that's acceptable, since the service can't be reached there anyway. For RefreshTable, casting the pointer to uint is the smallest fix and matches how the tests obtain handles. It assumes handles fit in 32 bits. CompareTableStructure takes UInt32 handles too, so this is probably the existing convention.

The rest is members the controller needs but lacks. UpdateTlvViewInfo refills m_TlvViewInfo through TlvModelOps.GetTlvViewInfo, with m_strSelection as the selection table's name. The TableOpened, TableClosed, TableRenamed and SelectionChanged event-broker handlers all just call it. A full refill is simpler than patching one entry per event. It also handles the selection table appearing and disappearing, because GetTlvViewInfo clears the collection and puts the selection first only when one exists.

OnHwndSourceSize sizes the root FrameworkElement of the HwndSource to the window rectangle from Module1.GetWindowRect, divided by the DPI factors. The factors start at 1.0, so an element not yet on screen gets pixel sizes. If the root visual isn't a FrameworkElement, or GetWindowRect returns 0, nothing changes. Select All goes to the view. CreateNewMapperWindow builds "Map From " followed by the selected names joined with ", " and runs it only when at least one table is selected. Compare Structure runs only with exactly two selected, which agrees with CanExecuteTableListCommand.

The public Tlv_ViewMetaData(uint hTable) serves the layer control. It ignores a zero handle or a missing LibraryServiceController. It gets the GUID through GetTableGUID on the record's htab and takes the name as the string at offset 4 of the table record. That offset is an assumption about the table layout that I still need to confirm against the struct. Unlike the private overload, it isn't gated on the service being enabled, so the caller has to decide that.

The WPF parts aren't unit-testable, so tests should pin the TlvModelOps layer the controller depends on. GetTlvViewInfo should list the selection first under the given name, then the open tables in order, with path, type and in-use flag. The refresh, browse and close helpers should accept a uint handle and produce "wfs refresh table Rivers", "Browse * From Rivers" and "Close Table Rivers". GetTableGUID should return the stored GUID, or an empty string for a table without one. The context-menu enabling should also be covered, including Compare Structure being off for a single table.